The skin importer runs a fixed pipeline: every skin goes through the shadow skeleton, each skin joint is always re-posed onto the base character's rest pose, every triangle's winding is always flipped, and extra joints never take weights from the base body. When a skin comes out twisted, inside-out or badly weighted, none of these steps can be turned off to find the cause or to work around it. I want each of these steps to be something that can be switched on or off, with today's output still available. I also want weights for extra joints taken from the base body when the shadow skeleton is not used.

Right now the builder hard-codes four choices. The base weight source is always null, so extra joints never draw weights from Katarina's body. `ShadowRig.Create` is always called. For mapped joints, the joint matrix is either the translation-only offset (when `Quaternion.Angle` between the base and skin rest rotations exceeds `MaxRotationRebind`) or the full rebind `leagueToRenderer * baseRest * skinRest.inverse`. The triangle winding is reversed in two separate mesh-building loops. Each of these steps is a plausible culprit when a skin imports wrong, and right now the only way to test a theory is to edit code and rebuild.

I plan to gate each step on its own switch rather than add a single "compatibility mode", because the failures are independent. A skin can have the correct winding and a bad bind pose, or the reverse. The switches themselves still have to be declared and probably exposed as config. I want their defaults to reproduce the current output, so existing skins don't change.

For the bind pose, turning alignment off has to skip both branches. That covers the large-rotation translate-only path as well as the full rebind, so the joint matrix becomes plain `leagueToRenderer` and the skin keeps its own bind pose. I'll put the flag in front of the angle check so the translate branch can't fire on its own. The shadow rig becomes null when the shadow skeleton is off. Whatever uses `rig` later probably already tolerates null or needs a check, and I still need to look at that. Weight transfer is only meaningful on the direct path, because the shadow rig handles extra joints itself. So `BaseWeightSource.Create(baseSkeleton, bodyModel, bodyRenderer)` runs only when the shadow skeleton is off and transfer is requested. Otherwise the source stays null, exactly as it is today. I should confirm that `Create` copes if `baseSkeleton` was never read.

The winding flip appears twice, in the static mesh path and the skinned path, and both need the same gate. Putting the flag in the loop condition keeps the existing rule that leftover indices not forming a full triangle are untouched. When the flag is off, the triangles pass through unchanged.

Tests should pin down that the default configuration gives the same triangles and joint matrices as before. With winding reversal off, the index array should be identical to the input. With alignment off, every mapped joint's matrix should equal `leagueToRenderer`, even when the rest rotations differ by more than `MaxRotationRebind`. With the shadow skeleton off, no rig should be built, and a weight source should exist only if transfer is also on. The shadow rig's own ordering and cycle handling get separate tests, since that path is still the default.